The private field `navMeshOfOtherTarget` in SimpleMove (and the same field in MovingObject) is misleadingly named: it holds the target's NavMeshAgent radius, not a NavMesh. The name should say what the value is, so the arrival checks read clearly and future edits don't misuse it.

In SimpleMove, when a target is set, the code looks up the target's NavMeshAgent and stores its radius in `navMeshOfOtherTarget`. If the target has no agent, it stores 0. The update loop then treats the agent as arrived when `remainingDistance` is at most its own radius plus that value plus 0.2. The value is a float radius, but the name suggests a NavMesh reference, which makes the threshold hard to read. MovingObject has the same field name, set the same way, and uses it in its own stop distance that also includes `obstacle.radius`.

I'll rename the field to `otherAgentRadius` in both classes together so they stay consistent. It is private, so only its own class refers to it. Behaviour must not change: the threshold arithmetic, the 0 fallback and the PathComplete versus dead-lock branching stay as they are. No new test is needed, but the existing arrival behaviour, with and without a NavMeshAgent on the target, should still hold after the rename.